The loop that picks a component record for a directory calls its loop variable `test`. That makes it look like a test helper or a temporary check, when it is really one candidate component being considered. Give it a name that says what it is, so the selection logic reads clearly. Behaviour must not change.

The code gathers the components in `dirRecord.DirectoryId` that match the shared/64-bit filter. It defaults `componentRecord` to the first one. Then it walks the set and takes the first component whose name does not end in ".dll" or ".ocx", ignoring case via `ToLower`. The walk variable is called `test`. Read next to the comment about preferred components, it suggests a test or a predicate rather than the item under consideration. Renaming it to `candidate` matches what the loop does, which is weighing candidates against a preference.

This is a rename inside one loop scope, so nothing outside needs to change. I'll still check that no other `candidate` exists in the enclosing method, to avoid a shadowing clash. I'm deliberately leaving the misspelled `componenets`, the repeated `ToLower` calls and the ordering logic alone. This should stay a pure naming change with no behavioural risk. Existing coverage of component selection should pass unchanged. A test would pin down that a non-.dll/.ocx name still wins over the first match.